The database wrapper has two families of private close helpers whose names differ only by the case of the first letter. The lowercase ones close the connection no matter what. The capitalized Close* ones used by the query methods respect TransactionState and KeepDatabaseConnection. This makes it easy to call the wrong one by accident and hard to see the difference when reading the code. The unconditional helpers should have names that say outright that they always close. Behavior stays exactly the same.

Today the rollback path ends in a finally block that switches on DataBaseType. For each case it calls closeSqlServer, closeOracle, closeMySql, closeSQLite or closeMdb. Each of these just calls Close on the matching library object (_sqlLib, _oraLib, _mySqlLib, _sqliteLib, _mdbLib). The comment in the finally block already explains that these helpers ignore TransactionState and KeepDatabaseConnection, unlike the Close* helpers the query methods use. So the difference in meaning is real, but the only thing that shows it in the name is letter case. That breaks the usual C# PascalCase convention for methods, and a reader or autocomplete can easily confuse closeOracle with CloseOracle.

I'll rename the five unconditional helpers with a ForceClose prefix: ForceCloseSqlServer, ForceCloseOracle, ForceCloseMySql, ForceCloseSQLite and ForceCloseMdb. That way the name carries the intent and doesn't clash with the conditional Close* family. I'll also update the comment to refer to ForceClose* helpers. I considered adding a "force" parameter to the existing Close* methods, but that would change their signatures and mix the two behaviors in one method. A plain rename keeps both paths separate and leaves what they do untouched. The bodies stay one-line Close calls, and the Korean doc comments stay as they are.

The methods are private, so the call sites that need updating are all inside this class. The five calls in the rollback finally block are the ones I know about, but I still need to search the file for any other use of the lowercase names. The project has to compile afterward. A test should check that after a rollback, even one that throws, the connection is closed for each DataBaseType no matter what TransactionState or KeepDatabaseConnection is set to.